VacPub.ServerDateTime returns the server time from its first read for as long as the process runs, so later timestamps are stale. Separately, a drug record added to a sheet before its start time is entered should not fail. It should take that start time as its CollectionDate once the start time is entered.

The ServerDateTime getter caches the first value from VACService.ServerDateTime() in serverDateTime, and every later read returns that value. Anything that stamps records with it drifts further behind the longer the process runs. I'll make the getter ask VACService on every read. I keep the backing field so the getter can still return serverDateTime.Value, and I drop the null check. Each read now costs a service call, which is probably acceptable here.

In the DTO, SetSjsjEvnet reads Header.ActualTime.Value without checking it, so it fails when a drug record is added before the start time exists. I'll guard it with HasValue and leave CollectionDate untouched otherwise. The comment will say that SjsjEvent fills it in once the start time is entered; I still need to confirm that path actually updates existing records. SetVAELXEvnet should still run in both cases.

Tests should check that ServerDateTime advances after a short sleep. They should also check that a record added via AddKjyw, with VACDate then changed, ends up with CollectionDate equal to a later-set ActualTime.